The form's size and layout code decides how far to scale itself with bare numbers 0, 1, 2 and 3 for the display font size setting. A reader cannot tell which number means tiny, small, medium or large without working back from the 12, 16 and 20 point factors. The same numbers are repeated in other forms and in the settings dialog, so they can easily drift apart. I want these comparisons to use named font size values shared across the app, so the code reads plainly, with no change to how any window is sized.

Right now this form computes a `sizeFactor` in two places. When the saved bounds are applied, `CurrentDispFontSize` of 1, 2 or 3 gives 4/3, 16/9 or 20/9 against the 9pt design size, and anything else leaves 1.0. When the settings change, a nested set of branches on `AppData.State.CurrentSettings.FontSize` and `CurrentDispFontSize` picks the ratio from the current size to the new one. For example, going from 3 to 2 gives 0.8. The final `else` treats any settings value other than 1, 2 or 3 as the 9pt base, giving 0.75, 0.5625 or 0.45 for a current size of 1, 2 or 3.

The logic is sound. The problem is that 0 through 3 are never named. The only way to know that 2 means medium is to match it against 16/9 or read the comments. The settings dialog, the number list edit form and the record form all compare against the same literals. I want one shared set of names, `AppData.Const.DisplayFontSize` with `FontSizeTiny`, `FontSizeSmall`, `FontSizeMiddle` and `FontSizeLarge`, and I want every font size comparison in this file to use it. I still need to check whether that group already exists or has to be created, and whether it holds plain integer constants. If it were an enum, comparing it with the int setting and `CurrentDispFontSize` would not compile without casts. The values must be exactly 0, 1, 2 and 3, because the stored setting is a number and existing user settings must keep meaning the same thing.

The code hints at a neater option. Every factor is really the ratio of two point sizes, so a lookup from size to points (9, 12, 16, 20) could replace the whole branch tree. I am not doing that here. The hard-coded doubles such as 1.3333333333333333 and 0.5625 feed `(int)` truncation of widths and heights. Computing them differently could shift a result by a pixel in some cases. This change should be a pure renaming with identical numeric behaviour, so I keep every literal factor and the branch structure as they are and only swap the operands of the comparisons.

The edge cases stay as they are. A `CurrentDispFontSize` outside 1 to 3 still falls through to 1.0 in the first calculation. A settings value outside 1 to 3 still lands in the final `else` branch. Within each branch, a current size equal to the new one still keeps `sizeFactor` at 1. The tiny value, 0, is named only where the code compares against it, which is the current-size checks in the settings-change branches. The settings dialog only offers small, medium and large, so tiny is probably reachable only as the initial or fallback state.

The same replacement belongs in the other places that compare font sizes. That means the radio button setup in the settings dialog, the `RearrangeControls`-style scaling in the number list edit form, and the layout ratio code in the record form. This keeps the meaning consistent. I will also search the rest of the project for any remaining `FontSize ==` or `CurrentDispFontSize ==` against bare digits.

A test should fix the existing results. At size 2, a 400x300 form should still become 711x533. A 400 px width going from size 3 to size 2 should still become 320. A settings value of 0 with a current size of 3 should still scale by 0.45. It would also help to assert the four named values equal 0, 1, 2 and 3, so a later reordering cannot quietly change saved settings.